The music controller takes its starting music volume from the game singleton's user settings. That ties the audio code to the game singleton being set up first. Music volume should come from the audio system's own user options, so the music controller no longer depends on the singleton's settings layout.

In Start, the controller sets MusicVolume from GameSingleton.Instance.UserSettings.VolumeSettings.MusicVolume. The comment there says this read happens in Start and not in Awake because the user settings singleton has to exist first. So the music code has to know where the game keeps its volume settings, and it has an ordering dependency on the singleton. I want to read the volume from LynxAudioUserOptions.MusicVolume instead, since that is where the audio side probably keeps the user's choice. I'm assuming it lives in the Carbon.Audio.Unity namespace that is already imported. The Carbon.Audio.Unity.Internal import looks unused after this, so I can drop it, but I should confirm nothing else in the file needs it.

I'll leave the comment and the Start timing as they are. I still need to check whether LynxAudioUserOptions is loaded before Start runs and whether it has a sensible default when no settings are saved. Until that is confirmed, moving the read into Awake would be a risk. I also need to check that the existing volume UI writes to the same source. Otherwise the value read here would go stale. A test should pin down that a music volume set through the audio user options is what the controller applies at Start, including when m_StartEnabled switches to the starting collection.